On the time calendar, the billable-hours view shows a total for each day, but that number is a dead end. Nobody can see which entries make it up. Clicking a day's total should open a list of the entries behind it, both the agent's planner slots and their incident work log. The list should show each entry's description and a grand total that matches the calendar. Clicking a day with nothing reported should say that no time entries were found rather than show an empty grid. Agents need this to check and explain their hours.

In its billable-hours mode, the calendar gives each day a total cell named after that day's cell prefix plus "TotalHours". The figure combines hours planned in the day timer with hours logged against incidents in IncidentWorklog. Clicking it probably does nothing useful today, or at best goes somewhere that does not break the number down. I want the click to post back and send the browser to a reported-hours page. That page lists every DayTimer slot and every IncidentWorklog row for that agent and day, in a grid with id DataGrid1, with a total label whose text ends in ": 3.75" for the test data. The calendar and the list have to agree on the sum, so both should probably read the same sources with the same date bounds. Otherwise the cell and the drill-down could drift apart.

The empty case needs its own path. With no entries, the page should not render the grid at all. It should put "No Time Entries found" in NumFoundLabel, so the agent is not left looking at a header row with nothing under it. The page also needs a way back to the calendar, the TimeScheduling postback, so the agent can move on to another day without retyping the URL.

The hard part for the test is isolation. Other tests in this class log in as admin and leave hours on today's date, so any assertion on a day's total would be fragile. I'll create a dedicated agent, t24agent, inserting it only if it does not exist so reruns stay idempotent. To log in as that agent, LoginFromConsole needs optional user and password parameters that default to "admin". That keeps every existing caller unchanged while still setting the Console.aspx referrer that the calendar relies on. The finally block deletes the agent's DayTimer and IncidentWorklog rows. The agent row itself can stay, because the guarded insert makes it harmless.

For the data, I'll open today's TotalEntries link to get into the day timer. There I'll save two slots, "Standup" at 0.5 and "Review" at 2. Then I'll insert a 1.25-hour work log "Rebooted" at ten o'clock today, directly into the database. The slots add up to 2.5 and the work log brings the total to 3.75. Putting the work log inside the day, not at midnight, checks that the date filter covers the whole day and not just an exact match on midnight. For the empty day I pick the 1st of the month, or the 2nd when today is the 1st, so it is always a different day in the same month view.

The test should pin down five things. The calendar cell ends with ":3.75". Clicking it lands on TimeReportedHours.aspx. All three descriptions appear inside the grid table, not just anywhere on the page. The total label reads 3.75. After going back and clicking the other day, there is no DataGrid1 and the "No Time Entries found" message is shown.